When loading finishes, handlers of the change to LoadedState receive a parameter list whose first element's name does not match how that element is read elsewhere. The name and the method's documentation should agree with how that flag is consumed. The documentation should also state exactly what value the flag holds for a Synchro and for a single link. Runtime behaviour stays as it is.

Today LoadFinished keeps a local isSynchro. It sets it to true when the communication is a CommunicationManager and to false when it is a CommunicationBase. A single link whose _isLoadSuccess is false publishes an empty list and moves to LoadFailState without calling LoadFinish. Otherwise the list [isSynchro, Nodes, Coms] is built, LoadFinish runs, the list is published as LoadFinishedParams, and the state changes to LoadedState. The code that consumes that first element probably treats it as a load-success flag, so the name isSynchro misleads anyone reading across the two. I am renaming the local and the comment that describes the published list to loadSucc, and I am keeping the value logic exactly as it is.

The summary needs care. Under the new name, a reader would expect true whenever the load worked. In fact a single link that loaded still publishes false. So I am stating that outright: true only for a Synchro, false for a single link even when it loaded. I am not changing what a loaded single link reports. Consumers may branch on that value, and whether they should get real success information still needs a look on its own. The other consumers of LoadFinishedParams probably need the same renaming.

A test should pin down four things. A Synchro publishes true first. A loaded single link publishes false first. A failed single link leaves an empty list, ends in LoadFailState and never calls LoadFinish. The list is published before LoadedState is entered.